The local in SetImageHW that collects the computed image size has a vague name, dtReturn. It reads like a DataTable, yet it holds a width/height dictionary. Along with similar cryptic names elsewhere in the document-management code, this makes the sizing logic harder to follow. I want it given a descriptive name, with exactly the same behaviour and output.

SetImageHW builds a Dictionary<string, double>, and a comment notes that it always holds exactly the keys "width" and "height". It fills that dictionary in each of its branches: when the image already fits, after scaling to the bounding box, after clamping an over-wide image, and in the plain fall-through case. The local is called dtReturn. The "dt" prefix suggests a DataTable, which is misleading next to the DataTable and DataView code in this namespace. I'll rename it to dimensions. It is used in every branch, so the only risk is missing one of the Add pairs or the final return. The compiler will catch any I miss.

This is part of a wider readability pass. Other files in the same namespace are replacing names like bt, tempQ1, QALIST and tmpHNode in the same way. So I'm not touching the method signature, the key strings, the aspect-ratio math or the catch-and-rethrow block. Callers read the result by the "width" and "height" keys, not by the local's name, so nothing outside the method has to change. A test only needs to confirm that the returned dictionary still holds those two keys with the same values in the fits-already, scale-down and width-clamp cases.